The torch's aim angle comes out wrong. It depends on where the mouse sits on the screen as a whole, not on where it sits relative to the player. The torch should tilt toward the cursor from the player's position, and it should behave the same way whichever side the player faces.

Right now TorchEquippable works out playerScreenPoint from the player's world position but never uses it. The angle comes from Atan2 of the raw mousePos y and x. Those are measured from the screen's bottom-left corner, so the result says almost nothing about where the cursor is relative to the player. Moving the player around on screen changes the aim even when the cursor keeps the same offset from the player. The fix is to feed Atan2 the offset from playerScreenPoint. I take the absolute value of the horizontal offset so the angle is always measured as if the player faces right. The existing FacingLeft adjustment and the cap then apply the same way on both sides.

Daggers has the same computation, so it gets the same fix. Edge cases: the cursor directly above or below the player gives an x offset of 0. Atan2 still returns ±90 there, and the cap still applies. A test should pin down that identical relative offsets give identical angles at different player screen positions, and with the cursor on either side of the player.